Each test class in the weather plug-in's test project writes its own helper for getting a config entry from the started plug-in, and the copies have drifted. Some cast the result of the config indexer, so a mistyped section or key fails with a bare lookup or cast exception. Others assert through `TryGetEntry`, and only some of those name the missing key. Every call also has to pass the host along. I want a single shared way for tests to read and set a setting by section and key. It should report a missing or wrong entry the same way everywhere, so test code reads the same across suites.

Today `CoreTests` and `LightningTests` each have a private `Entry<T>(host, section, key)` that indexes `host.Plugin.Config` with a `ConfigDefinition` and casts the result. `AirTests` and `SkyTests` each have their own version built on `TryGetEntry` and an `Assert.True`, and only the Air copy passes the key as the failure message. `PrecipitationTests` has a `Set<T>` that also takes a section defaulting to "Precipitation", plus a `Turn` helper for making the game pick a weather. These are the same ideas written several times, and they already behave differently when a key is wrong.

I'll move the lookup into the `Harness` class that the tests already use, and bring it into each file with `using static WeatherOverhaul.Tests.Harness`. That way call sites shrink to `Entry<bool>("Puddles", "Enabled")` and the per-class helpers go away. Dropping the host parameter means `Harness` has to know which plug-in was started last. Every test here starts exactly one host through `Harness.InWorld()` or a local `Start` or `World` wrapper, so tracking the current host inside the harness probably fits. I still need to confirm that nothing starts two hosts in one test. The shared helper should use the `TryGetEntry` form and include section and key in its failure message, so a typo reads as a clear assertion failure rather than a cast error. Precipitation's `Set` and `Turn` also leave their file, so their callers have to move to the shared versions, and the same goes for the other files that change.

This is a test-only refactor, so the existing assertions are the check. Every suite should pass unchanged in meaning: Puddles turning off, the profile change logging "[core] profile now High", and the haze presets switching to `Haze.Custom` after a hand edit.